The generated argument null check compares the parameter to null with value equality. In VB this comes out as an "=" comparison against Nothing rather than "Is Nothing", which is not the intended reference check. The generated null guard should compare by reference in every CodeDOM language.

The helper builds a CodeConditionStatement that tests the parameter named by sParameterName against a CodePrimitiveExpression(null), and throws ArgumentNullException carrying the parameter name. It uses CodeBinaryOperatorType.ValueEquality, which the existing comment says becomes "==" in C# and "=" in VB. In VB, "x = Nothing" is a value comparison. For many types it is not a null-reference test, and it can call a user-defined equality operator. What we want here is a reference check against null.

The fix is to switch the operator to IdentityEquality. That gives "==" in C# and "Is" in VB, so the check stays language neutral and matches what a hand-written guard would use. I'll update the comment to say so. The throw statement and the sParameterName validation stay as they are. A test should generate the statement with the C# and VB providers and assert the emitted text contains "== null" and "Is Nothing".